The file-recovery save code is harder to read than it should be. The destination folder path is built through a verbose object-array concatenation. The catch blocks use numbered exception names like ex2 and ex3. The progress calculation carries a cast whose purpose is not obvious. I want these spots tidied so the code reads plainly, while keeping behaviour the same: the same folders get created, the same error messages appear, and the progress bar reports the same percentages.

Today savePath is built with string.Concat over an object array of SaveFilePath, the separators, and row["FILEPARENTTYPENAME"] and row["FILETYPENAME"]. Chaining + with those same pieces produces the same string, because each row value is converted to text the same way, so a plain chain is easier to read. The catch blocks that name their exception ex2 and ex3 can simply use ex, since each lives in its own catch scope. I still need to confirm that no enclosing local called ex is in scope at either spot, because C# rejects a nested variable that reuses an outer local's name. The messages stay word for word, including the existing "Filed to save" wording.

The progress handler is the one place where tidying can change behaviour. It currently computes this.FileCount / (double)this.fileTotalCount * 100.0. I can only drop the cast if FileCount or fileTotalCount is already floating point. If both are integers, the division truncates, and 3 of 12 would show 0 instead of the 25 the comment promises. Before simplifying, I have to check their declared types, and keep the cast if both are integral. A test should pin down that 3 of 12 yields a progress value of 25, that a full count yields 100, and that the saved folder path for a sample row matches what the old concatenation produced.